The `btp_IsAssignable` check for `IOptionItem[]` lets any exception from the handle conversion escape straight into the native caller, with nothing reported to the host. It should report such failures to the host and signal them to the caller. This brings it in line with the other interop entry points.

Today `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance` on the incoming pointer and returns 1 if the object is an `Aspose.Page.XPS.XpsMetadata.IOptionItem[]` and 0 otherwise, with no try/catch. If the conversion throws, for example on a null or stale handle, the exception propagates across the interop boundary and is not reported to the host. The same gap exists in the `btp_IsAssignable` of the sibling wrapper classes, so I'm applying one pattern across all of them.

I'll keep the 1/0 result for the success path and add -1 as the error value. A `PyInterruptContextException` gets -1 with no report, since it probably signals an interrupt that is already on its way up. Any other exception is passed to `ExchangeHost.ReportException` and also gives -1. Callers that treat the result as a boolean flag still need a look, because -1 is nonzero. A test should confirm that an invalid handle yields -1 with the exception reported to the host, and that valid instances still give 1 or 0.